The main window does not yet prepare itself when the program starts. A fresh install should create its data folder and the setup, glasses, button-table and backup subfolders. It should then write a default setup and a button table called "DEFAULT" that hold the standard menu names and colours. On later starts it should load that saved setup. After any change, the single, dual, extension and cocktail lists should be redrawn correctly. Bytes sent over the serial port must also reach the device unchanged for every value from 0 to 255.

Right now the TF form has no Load handler here. Nothing creates the folders under DIR_Data, nothing picks between loading DefaultSetupFile and building a fresh setup, and no one routine puts the grids and combo boxes back in line with the Singles, Duals, Extensions and Cocks lists. Other code probably wants such a routine: the menu-button dialog now calls TF.RefreshUI after renaming types. The serial port also still uses its default encoding, which probably does not pass characters above 127 through as single bytes. I set SerialPort1.Encoding to code page 1252 so each Chr(0–255) goes out as the byte of the same value.

Start-up has to happen in a fixed order. DIR_Data must exist before MoveDirectoriesIfFirstBoot runs, and the subfolders are created after that so a move is not blocked by empty targets. The extensions grid and CB_Extension get bound once, through bsExtensions and Extensions, before any setup loads. CB_Glass gets "**NONE**" followed by one entry per file in DIR_Glasses, and the button-table combo is rebuilt. Only after that do I either call LoadSetup or, on a first start, call Initialize, NewButtonTable, save the table as "DEFAULT", save the setup and refresh. DisableEvents is probably true until then, so I clear it at the very end.

I keep Initialize separate from RefreshUI rather than folding everything into the load handler. Initialize resets the model: Buttons gets MAX_BUTTONS + 1 empty entries so it can be indexed by button number, the item lists are cleared, and Extensions is left with only "**NONE**". It also sets the default single and dual names and colours and the COCKTAIL menu button. RefreshUI only redraws, and it saves and restores DisableEvents so a caller that has already suppressed events keeps them suppressed. It tries to keep the cocktail the user was looking on. Math.Max falls back to index 0 when that name is gone, and the cocktail page is disabled when there are no cocktails. Any loader and the rename dialog can then reuse the redraw without resetting data.

Cocktails are now found by Name. CB_Cocktail lists Name, FindCocktailByName matches CB_Cocktail.Text against it, and the page builder elsewhere compares and sorts on Name instead of Name_Complete. Two cocktails with the same name both resolve to the first one. The page-builder comment already says this, and it is the same behaviour the lookups had before.

Saving the button table relies on the grid's row layout. The first MAX_BUTTONS rows map to ButtonTable(Row + 1), and any rows after that map to PS1, PS2, PS3 and Roll in that order. Use is stored inverted as Restricted, while Roll and Address are copied as they are. If the grid ever had more than four rows past the buttons, the array index would fail. I still need to check that the grid always has exactly that shape when the handler runs, including the call with Nothing during first start.

A test should start the form on an empty temp folder and check several things: no message boxes appear, the four subfolders exist, Setup Files\Current.xml is written, the single types match the defaults, and MenuButtons has 13 entries. It should then start again on the same folder and check that there are still no messages and the button-table name is the same. It should also check that the duals after "**NONE**" are JUICE and MIXER, the table name appears in CB_ButtonTables, the first CB_Glass item is "**NONE**", and Extensions holds just the "**NONE**" entry.